Several comments in the BaseAccess data-access code name scan states and input functions that do not exist: ScanMatch, DND_option, Extended. The SQL beside them uses other names. Readers are misled about which rows a query keeps or clears. The comments should name the enum values the code actually tests.

The code here is correct, but three comments describe it wrongly. The inner join that loads InputRecs filters boxes by ScanState, and its comment calls the kept state ScanMatch. The matching comments elsewhere in BaseAccess name StateLoaded for the same ScanState filters. The two UPDATE INPUTS statements each spare one input function from clearing: one keeps DND values, the other keeps DestCode and SyslogMsg. Their comments call those functions DND_option and Extended. The sibling code uses InputFuncsStnd.ExtSupervision for the function that keeps DestCode and SyslogMsg. I should still check the WHERE clauses to confirm the DND one is DoNotDisturb.

I am only renaming terms inside existing comments to the real enum names: StateLoaded, DoNotDisturb and ExtSupervision. I will not reword the logic the comments describe. This matches the same cleanup in the other BaseAccess partial files. No behaviour changes, so no test applies. The build only needs to stay clean, and a search for leftover invented state names is worthwhile.